The code that turns a file path into a repository-relative path switches on repository-type names that no longer match the current repository type set: SVN, TFS, Git, Perforce, Mercurial and None. Each supported type should map to the correct branch, so relative paths are right again and the project builds consistently.

The switch on `repository.Info.Type` keys its branches on stale names. `RemoteVss` guards the branch that takes `repository.Info.Host` as the remote directory and appends a trailing '/' when it is missing. `LocalSvn` and `Remote` guard the two branches that rebuild a relative path from a remote project name. Everything else falls to the default, which checks `PathHelper.IsPathInDirectory` against `WorkingDirectory`. Other code now uses a single naming scheme, so these labels probably no longer refer to real enum members.

I will map each branch onto the current names. The Host-based branch becomes `SVN`, which matches the helper comment that the Svn root comes from Host. The next two become `TFS` and `Perforce`, the only types with a remote directory according to `HasRemoteDirectory`. The default comment becomes `None`. Git and Mercurial also land in the default, and that fits their local-repository treatment elsewhere. The same rename has already gone through the view model, the validator factory, the server and the report formatter. A test should cover each type: an SVN Host with and without a trailing slash, TFS and Perforce remote paths, and None, Git and Mercurial paths resolved against the working directory.